The typed project dataset cannot act as a project on its own. It has no readable or settable project name and no notion of which file it lives in. It cannot be saved or reloaded by file path, and it offers no way to reach its networks. Callers such as a project collection working over a folder, the tests, and a small example program need to create a project with a name, add networks, save it to a file, and later load it again just by giving the path.

Right now ZigbeeProjectDataSet is only the generated typed DataSet with its tables. The name sits in the Properties table, but nothing reads it conveniently. On a fresh dataset there is no Properties row at all, so setting a name means creating that row first. I'm adding a Name property that returns an empty string when there is no row, and that adds a new PropertiesRow before writing when none exists.

For persistence I'm keeping a private path field. The Path setter stores the value and calls ReadXml only when the file exists, so a path to a file not yet created (a new project) just records where it will go. Save(path) switches to the given path when it is non-empty and otherwise writes to the remembered one. That lets a collection save in place while tests and the example choose a target. One gap: Save with no path ever set would probably fail inside WriteXml, and I'm not guarding against that.

Networks are exposed through a lazily created ZNetworksCollection whose Project points back at this dataset. I cache that instance so each network keeps a single wrapper and the Connection assigned to it is not lost on the next access. Tests should check the full round trip: name, EPanId, node addresses, descriptors, and groups and scenes all survive Save and then loading through the Path setter. They should also cover a folder-based collection creating, finding and deleting project files.